On the results screen, a score total's looping tally sound never gets a closing one-shot at its pulse. The loop keeps running until the screen is torn down. The next results screen's low-pass sweep then reads a destroyed audio source. The total should play its closing sound, stop the loop and return the source so later results work.

This table maps component or type names to default field assignments, such as the entries for AnimatedCrate, UIScreen_Home and SupplyRunScaner. ScoreTotalTweener has no entry, so its m_audioID is probably left empty. The pulse then plays an ID that PTAudio does not hold, which means nothing plays. The looping tally sound is never stopped and its source is never handed back to PTAudio. When the screen goes away, the loop dies with it. The next results screen's low-pass sweep then touches that dead source.

The fix is one more entry that sets m_audioID to InGameUI_Popup_Total. That fits how the table already handles defaults, and it is less work than adding null guards around the sweep. I still need to check that PTAudio holds InGameUI_Popup_Total. A test should run two results screens in a row and confirm the tally loop stops at the pulse and the second sweep raises no error.